When several items are added at once with AddSorted on an ObservableCollection, they can end up in the wrong positions, because adding one item shifts the positions where later ones belong. Adding a batch should leave the collection in the same order as the requested sort (ascending or descending, single or two keys), whatever order the input list is in.

Both AddSorted overloads copy the collection, append the new items, and sort that copy into orderedView. They then walk the new items in the order they were passed in and insert each one at its index in orderedView. Those indices describe the final list, but insertions happen one at a time. If an item that sorts late is inserted first, it goes into a collection that is missing the earlier items. That lands it at the wrong spot, or past the end. The existing comment even admits that inserting in order of appearance can offset later items.

My fix is to iterate the new items ordered by their index in orderedView. Every insertion then happens after all smaller-indexed elements, existing or new, are already in place, so each final index is correct when used. This is simpler than recomputing positions after every insert, and it keeps the single up-front sort. IndexOf uses equality, so duplicates or equal items probably still need a look. A test should add an unsorted batch to a sorted collection, for both overloads and both directions, and check that the result matches the fully sorted list.